The project fails to build because the document-type prompt's cursor names the error mask type under GeneXus.Data, which is probably not where that type lives. I want this cursor definition to compile again, with the same query and the same behaviour, so the prompt can be opened and the test suite, which now includes the register-withdrawal typing window, can build and run.

Cursor W00262 in gx02b0w__default reads [rdoc] with NOLOCK. It keeps rows where rdocEstB is 0 or equals @AV13destcod and rdocIncluiPDV equals @AV14tipoDoc01, orders them by rdoctipo, and uses OPTION (FAST 12). Its flags are GX_NOMASK combined with GX_MASKLOOPLOCK. The SQL and flags are fine. The problem is the qualified name GeneXus.Data.GxErrorMask. The new wtelrolordigita__default imports both GeneXus.Data and GeneXus.Data.NTier and uses GxErrorMask unqualified without any apparent ambiguity, which suggests the type is defined only in GeneXus.Data.NTier. I still need to confirm that against the runtime assembly.

I will change only the namespace to GeneXus.Data.NTier.GxErrorMask and keep the same two members, so the mask value stays identical. I could add a using directive and drop the qualification, but this file fully qualifies CursorDef and its other types, so the fix keeps that style. I also need to search the other cursor-definition files for the same GeneXus.Data.GxErrorMask spelling, because any remaining copy will keep the build broken. There is no runtime logic to test here. The check is that the solution compiles and the prompt's grid still loads rows under the unchanged filter and order.